Sprites misbehave in three ways. A looping animation (type 1) does not loop the way the tests expect, and type 2 gets the branch meant for looping. Pixel-perfect hit tests read the wrong pixels, because the tile's normalized image coordinates are added as if they were pixel offsets. Rotated sprites with an off-center pivot get a bounding box that does not cover the drawn quad. Animation type, per-pixel picking and box picking should all match what the sprite actually draws on screen.

In the Update logic, the branch commented "Looping&None" tests `Animation.AnimationType == 2`. The tests expect type 1 to loop (1, 2, 0, ...) and type 2 to ping-pong (1, 2, 1, 0, ...), so type 1 should reach the looping branch. Changing that comparison to 1 is the whole fix. I still need to check that the other branches send type 2 to the ping-pong path.

In IntersectPP, `minSprite` adds `ImageInfo.Min.X` and `.Min.Y` straight onto pixel coordinates. Those values are normalized UVs, so the offset rounds to nothing and every tile samples the top-left of the channel image. I scale Min.X by `img.Width` and take the floor. For Y the UV origin is at the bottom, so I use `(1 - Min.Y) * img.Height`. This only works if the image's row 0 is the top. That makes the TGA loader's orientation part of the same problem. It treats any nonzero descriptor as bottom-up, when only bit 5 (0x20) should decide, so the loader and the test image helper need fixing with it.

For the bounding box, `mBoundingRect.Center` subtracts the scaled pivot offset `texCenter` without rotating it. Draw rotates that offset by `mRotation`, so I apply the same cos/sin rotation here. A centered pivot gives a zero offset and behaves exactly as before. Separately, sprites loaded from a level file get Position and Size before their Tileset, so the loader should refresh the bounds once the tileset is set.

The tests should pin down:
- the frame sequences for types 0, 1 and 2;
- per-pixel hits that change when ActiveTile moves to a tile with a different Min.X;
- box picking with a corner pivot, after both AddSprite and a reload.